In the script command loop, the helper that parses an x/y coordinate pair from the words of a command has the one-letter name `P`. That name is hard to read and easy to confuse with other things. Give it a descriptive name so the touch and swipe handling reads clearly.

Right now `P(w, i)` parses `w[i]` and `w[i + 1]` as floats with `CultureInfo.InvariantCulture` and returns a `Vector2`. The "touch" case uses it once, and the "swipe" case uses it twice, for the start at index 1 and the end at index 3. The duration is read separately: `w[5]` when it is present, otherwise 4. A single capital letter tells a reader nothing about what the helper does, and it is easy to mistake for a type or a constant. I'm renaming it `Point`, which says what it returns without adding noise at the call sites.

This is a pure rename. The parsing, culture handling, index offsets and swipe default all stay as they are. The only other spot to check is whether `Point` collides with an existing type or member in scope, which I still need to look at across the project. Any other callers of `P` elsewhere also need updating. Existing touch and swipe script tests should pass unchanged, and that is all a test needs to confirm.